The Wendy-to-Zalmevan2 converters should keep building and keep calling the right Zalmevan-to-Zalmevan2 stage now that Zalmevan2 HW8 speed converters are being added, including ones with the same class names. Each chained converter must bind to exactly the intended second-stage definition.

Today the redundant speed converter under WendyToZalmevan2.Speed builds a Wendy profile and then creates BobToWendyConverterModule.Converter.ZalmevanToZalmevan2.Speed.RedundantSpeedTransferDefinition to produce the final config. That name is written as if fully qualified, but C# still resolves its first segment by searching outward from the enclosing namespace. The new HW8 code adds more namespaces and types under BobToWendyConverterModule.Converter, and they reuse the class names SpeedTransferDefinition and RedundantSpeedTransferDefinition. That probably makes the reference fragile or ambiguous. Prefixing it with global:: pins lookup to the root namespace, which is cheaper and clearer than adding aliases. The same fix goes into the sibling Speed and Dual converters.

I am also dropping the using for CommonDeviceInterfaces.Profile. CommonDeviceInterface.Profile stays, and it probably supplies what these files need, but I should confirm that nothing still depends on the dropped import. A test should check that each chained converter still compiles, still instantiates the ZalmevanToZalmevan2 definition and not the HW8 one, and still returns the second stage's output unchanged.